The game tests keep their own copy of the helper that seeds PlayerPrefs from a "Key=V" string, while the menu tests already have one. The copies can drift apart; for example, only the menu version skips empty entries. The game tests should use the same seeding as the menu tests.

In GameTests, Given splits the string on single spaces and calls PlayerPrefs.SetInt with each key and int.Parse of its value. A doubled space in the string would therefore make it throw. MenuTests.Given does the same job with StringSplitOptions.RemoveEmptyEntries and also accepts a "full" token. The two copies already differ. I'd rather keep one helper than keep patching two. The MenuTests copy is the richer one, so I will delete the GameTests copy and widen MenuTests.Given from private to internal. Moving it into a new shared utility class would be tidier, but it means more churn for a single caller.

Internal access only works if both test classes build into the same assembly, which is probably true, but I need to check. Apart from the special "full" token, I still need to confirm that MenuTests.Given parses "Key=V" into SetInt the same way. WinningCountsTheLastWavesShotsOnce is the only caller here. It should still seed SaveGameExists, SaveStage, SaveWave, SaveHealth, PrefsAimAbsolute and DualTouch as before and pass unchanged.